The two settings event handlers in the `My.MySettings` partial class use terse names such as `cfg`, `s` and `p`, and one single-line `If ... Then Return`. This is out of step with the naming and block style used elsewhere in the project. I want them renamed and restructured to follow the project's conventions so the class reads consistently and is easier to maintain. Behaviour must not change at all.

`MySettings_SettingsLoaded` reads the app's configuration file path from `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. If that file exists, it walks the `<setting>` elements under the `WelroVik.My.MySettings` user settings. For each property whose current value, compared as a string, still equals its default, it assigns the config value converted with `Convert.ChangeType`. `MySettings_SettingsSaving` assigns each property to itself, which keeps it from being dropped on Upgrade or Reload, as the doc comment says. Nothing here is broken. The problem is style: one-letter locals and a one-line early return, where the project probably uses type-prefixed names like `sConfig` and `objProp` and block-form `If`.

I'm keeping this to a pure rename and reshape. The path becomes `sConfig As String` with an explicit type, the XML element loop variable becomes `xmlSetting`, and the settings property variable becomes `objProp` in both handlers. The early return becomes a full `If ... End If` block. I'm deliberately leaving the logic alone: the `CStr` default comparison, the `IsNot Nothing` guard and the self-assignment loop all stay as they are. Fixing anything while renaming would mix concerns. No other code should need changes, since these are private locals inside event handlers. A quick check still makes sense: load settings with and without a config file, then save and confirm that user values persist as before.